The site tests only check the easy paths, so several page behaviours are unverified. The home page's project links are never followed, even though they should keep the user signed in and open that project's home page. Nothing checks that a senior user opening the queue list sees the data processing agreement. The Verify page should contain each client template exactly once, not merely at least once. The environment script should be reached through the URL the custom page actually references. A page image requested in colour should come back as a JPEG. These should all be covered so regressions surface.

Today the home-page test fetches "/?projectId=1" directly and checks for "Olga Operator" and the two project entries, Invoices and Contracts. That never exercises the links a user clicks. I want to load the page for project 2, take the href of the "Invoices" anchor with a regex, and request it. The href comes out HTML-encoded, so any ampersand in the query string arrives as an entity, which is why I run it through WebUtility.HtmlDecode first. The existing assertions then apply to the page reached by the link: the user is still "Olga Operator" and project 1 is the one opened. If the anchor is missing, the match yields an empty string and the request goes to the wrong place. The assertions should then fail, which is acceptable for a test.

The environment check has the same weakness. It hard-codes "/Custom/Environment", so it would keep passing even if the custom page pointed its script tag somewhere else. I'll read the first script src from "/Custom/Index" and fetch that, keeping the assertion that it starts with the absoluteAppPath JSON. This relies on the environment script being the first script tag on that page. I still need to look at whether that holds, because a script added earlier in the page would break the test without any real fault.

The Verify test uses Contains for each template id, which cannot detect a template rendered twice. A duplicate id is a real problem, because client code that looks up templates by id would find the wrong one or an ambiguous one. Assert.Single over Regex.Matches makes the count exact. The file needs System.Text.RegularExpressions imported if it isn't already. The image test only requests the grayscale page and checks the PNG signature. I'll also request loadInColor=true and expect the JPEG start bytes 0xFF 0xD8, so colour and grayscale output can't quietly fall back to the same format.

For the agreement, I'm adding a separate Browser signed in as "senior" inside the session test. It requests QueueList for project 1, role 12, and expects the pre element with id eulaText to begin with "Data processing agreement". Whether that user and role exist in the test fixture, and whether the agreement text is configured, still needs a look in the supporting data. Alongside this, the document binder elsewhere should only read the request body when the content type is JSON. That way a CheckRules post with no document gets a BadRequest rather than a body misread as JSON.